Each card-selection screen wires its 52 card buttons in Start with a lookup step first. It asks every button field for "its" Button component and stores that in a throwaway local with an unclear name (btnColorRed, btnColorRed1 … btnColorRed51) before adding the click listener. The fields are already buttons, so the lookup adds nothing, and the 52 pairs of lines are hard to scan for mismatched handlers. I want Start to read as one plain line per card, with the same card-to-handler wiring, each added once. The other card screens that follow this pattern should match.

Start in TotalTackleWin registers one click listener per card, from totaltackle_one to totaltackle_fiftytwo. Each handler carries the same number as its field, from onetotaltackle_ to fiftytwototaltackle_. For every card it calls GetComponent<Button>() on the field, keeps the result in a local named btnColorRed through btnColorRed51, and calls onClick.AddListener on that local. The local is used once and never again. The existing comments say why this matters. Listeners are added only here, so a click runs its handler once. Card n must be paired with handler n, or a click stores another card's value and owncard.

The lookup is redundant. After the change each field's onClick is accessed directly, so the fields must be Button-typed. GetComponent<Button>() on a Button returns the first Button on that same GameObject, which is normally the field itself. The indirection adds one line per card and a misleading local name. It also makes a wrong pairing harder to spot, because the reader has to follow the field into a numbered local, and the local's number is one lower than the card's. Calling totaltackle_n.onClick.AddListener(ntotaltackle_) puts the field and its handler side by side on one line.

The code suggests another option: put the 52 fields and 52 handlers into arrays and wire them in a loop. I'm not doing that here. The handlers are separate named methods, and building a parallel array would move the pairing risk into the array order instead of removing it. That is a larger change than this cleanup. The fix I want keeps every field name, every handler name, the order of registration, and the two comments about single registration and matching numbers. Those comments contain nothing about GetComponent, so they stay correct.

There are a few edge cases. If a card's GameObject ever held more than one Button, GetComponent would have returned the first one, which might not be the assigned field. After the change the listener goes on exactly the Button that was assigned, which is what the inspector wiring means. An unassigned field should still stop Start partway through, so later cards get no listener. I should check how a fake-null serialized reference behaves when onClick is read directly rather than through GetComponent, but either way an unassigned card is a setup fault, not something to handle here. Registration still happens only in Start, so the rule that one click runs one handler holds.

The same pattern appears in TotalRaidWin, HighFiveWin and RankWin. Each uses its own local names (onbutton, o, OneRank and so on), and other screens probably repeat it too, so I'll apply the same simplification there. Those files have comments that explain the GetComponent step, such as "GetComponent<Button> on a Button field returns a Button on the same object" and the HighFiveWin note that it returns the first Button on the field's own GameObject. Those comments have to be trimmed, keeping only the parts that still apply: one listener per card because Start runs once, and every field must be assigned.

A test should confirm that every card from one to fifty-two, after Start, has exactly one persistent-free runtime listener. It should also confirm that invoking a card's onClick calls only the handler with the matching number, so the stored value and owncard come from that card. A second invocation of the same button must still run the handler once per click, not twice. A check on a scene where one field is left empty would record whether Start stops at that card, as it does today.